When the server's event list holds several group type 4 entries, the client should keep only the one with the highest version at or above its own. Today an older entry that arrives after a newer one still gets kept. An empty event list also makes parsing fail outright. Both cases should be handled cleanly.

The parser seeds MaxVersion by reading currentvalue1 from the first element of event_list. That fails when the list is empty, before the loop even starts. The empty case should leave MaxVersion at 0. Nothing else depends on it then, because the loop body never runs.

For group type 4, an entry is kept if m_iCurrentValue[0] is at or above CALRERO.PlatformSupport.current_wp_version. The comment says a newer entry clears the list so that only the highest version survives. The problem is that the add check only compares against the client version. In the comment's example of 5, 7, 6, the 6 entry is still appended after the 7 entry has cleared the list.

I'll also require the value to be at least MaxVersion, which the clearing logic probably raises as higher versions show up. I still need to confirm exactly where that update happens. With this check, lower entries that come later are skipped, and the list doesn't need to be rebuilt afterwards. The first entry always passes the new check, since MaxVersion starts at its own value. Entries with equal versions are all kept.

Tests should cover an empty event_list, the 5, 7, 6 sequence with the client at 5 leaving only 7, and equal top versions all surviving.